A disconnect command that names a connection silently disconnects every connection when that name matches nothing, for example after a typo. An unknown connection name should be rejected with a clear error instead. Omitting the name entirely should still mean "disconnect all".

Right now JSON_Init reads the optional "conName" property and loops over the connections, assigning ConnectionPlugin whenever ConnectionSettings.ConnectionName equals it. If the name is absent or matches nothing, ConnectionPlugin stays null, and execute treats null as "disconnect all." So a misspelled name quietly turns a targeted disconnect into a full one. The doc comment even describes that as intended, which is the real problem. A null ConnectionPlugin carries two meanings: "no name was given" and "the name was not found."

I am keeping the loop, including "last match wins" for duplicate names. After the loop, I throw ArgumentException with the unknown name when con_name is non-null but nothing matched. A missing name still means disconnect all. I could have stored a separate flag and checked it in execute instead. But failing at init surfaces the error where the JSON is parsed, and execute stays untouched. An empty string is not null, so "conName": "" will probably throw unless some connection has an empty name. The doc comment needs updating to match. I still need to check how callers of JSON_Init handle an exception.

Tests should pin down four cases:
- no name selects none and disconnects all;
- a known name selects that connection;
- duplicate names select the last one;
- an unknown name throws ArgumentException whose message contains the name.